Loading a stored solution through the drag-and-drop data layer no longer lines up with where the type-reference interface lives. Service events, service functions, custom type properties and processes all keep their parameters, result or property type as serialized type references. These must be read back as the `ITypeReference` from `Lanmeno.Beltaro.Interfaces.Plugin.Types`, which the rest of the application now uses. Otherwise the loader either fails to build or restores objects whose types don't match what the editors and view models expect. Loading a file should bring back every such type exactly as it was saved.

The loader builds runtime objects from file records. `ServiceEvent` and `ServiceFunction` each get their `Parameters` and `Result` by calling `Deserialize<Interfaces.Plugin.Types.ITypeReference>`, and `Process` does the same. Each custom type property's type reference goes through that same call before it becomes a `CustomTypeProperty`. The generic argument is written as a partial namespace path, so the compiler resolves it by walking outward from `Lanmeno.IxnoTo.Api.DragDrop.Data` to the first enclosing namespace that contains an `Interfaces` child. Which one it lands on depends on what namespaces exist around this code, not on what was meant.

The rest of the code now works with `Lanmeno.Beltaro.Interfaces.Plugin.Types.ITypeReference`. That includes the process parameter UI item, the output control view model, the debug value models and the type selection dialog. The partial path in this file probably no longer reaches that namespace, or could be captured by some other `Interfaces` namespace nearer in the chain. Either way, `Deserialize` would be asked for the wrong type, and it depends on its type argument to decide what to produce.

I'll spell out the full namespace at every call site. A `using` alias would also work. But this file already mixes domain and UI names such as `Process`, `ServiceEvent` and `CustomTypeProperty`, and writing the full name leaves no doubt at the call and can only be shadowed later by a `Lanmeno` namespace or type nearer in the chain. The surrounding logic stays as it is: the ordering of functions by `Sequence`, `SingleInstance`, `ProcessType` and the `UpdateGeneratedIds` call. All the call sites need the same treatment. If even one still uses the partial path, a single kind of object would come back with a mismatched type, which is easy to miss. Other spots in this file, and the matching serialize side, may still use the short form and need a look so both directions agree.

A test should load a file containing a service event, a service function, a custom type with several properties, and a process. It should check that each parameters, result and property type reference comes back as the Beltaro `ITypeReference`, with the same name and fields that were saved. Empty or absent parameters and results are also worth covering, so that `Deserialize` still handles them as it did before.